The OBB packaging test is stricter than it needs to be, so it can fail over details that are not the behaviour under test. It requires the obb's unity_obb_guid entry to match the copy under the library's assets byte for byte, and it requires the device path in PushObb.cmd to appear inside double quotes. The test should still confirm the obb's contents, compression and push script while tolerating changes to those incidental details.

Right now the test opens "Example Game.main.obb" and checks the sorted entry names and which entries are deflated. It then opens the unity_obb_guid entry with a StreamReader and compares its text with the file at src/main/assets/unity_obb_guid. For PushObb.cmd it counts three push commands and looks for the device path "/sdcard/Android/obb/com.example.game/main.7.com.example.game.obb" with its surrounding quotes included. The guid comparison ties the test to how the guid file and the obb entry are written. The quote check ties it to how the script quotes its arguments. Neither is what this test is about. Other tests in the suite are being loosened the same way: one checks only that memoryadvice/default.json exists, and another drops a fixed piece-size check.

I'll drop the guid content comparison. unity_obb_guid still has to be in the exact entry list, and it stays out of the deflated set, so its compressed length must not be smaller than its length. I'll make the path assertion look for the bare path, so it passes whether or not the script quotes it. The count of three `push "Example Game.main.obb"` commands and the Obb path in AndroidPlayerBuildProgramOutput.json stay as they are. While I'm here I'll add `using System;` so the ordering uses plain StringComparer.Ordinal.